Each test builds and boots its own game run, so the game starts many times in one process. The game's static state lives as long as the process, as it does in Unity, so later tests inherit leftovers from earlier boots and don't reflect a real start. Tests should share one genuine fresh start (scene 0, empty save folder, run to the main menu) and check what that start logged.

Right now the startup test opens a `GameRun` in a using block. It asserts that the active scene is "Startup" and that a `GameStartup` exists, then runs 300 frames and inspects the run's log. Every other test that wants the game running would do the same. Because the game keeps static state for the whole process, a second boot in the same process is not a fresh start, so the results depend on test order. Resetting every static between tests would mean chasing all of that state down. Booting once per test process matches how the game actually lives.

So the test joins a shared "Game" collection and takes the session through its constructor. The session boots scene 0 with an empty save folder, runs until MainMenu and then 300 more frames, captures the start log, and runs tests serially. By then the game has already left Startup, so the test can no longer look at the live scene. Instead it checks that the log begins with "-- Loading scene 0: Startup". The remaining checks stay the same: exactly four "Loaded asset bundle" lines before "Loading scene 1: SplashScreen", fonts among them, and no `GameStartup` left afterwards. The `StandIn` using goes away.